The event editor form and the daily calendar report decide how to treat an event by comparing its type id against the bare numbers 1, 2 and 3. The comments next to them say "InMeeting", "InPhone" and "EventTodo", but the code treats these types as meeting, reminder and all-day entry. That mismatch makes the logic hard to read and easy to break. I want each event type referred to by one meaningful name shared by the form and the report. Stored ids and current behaviour must not change.

Right now the form checks `type.Id` against 1, 2 and 3 when the type combo changes. Type 1 shows both start and end time controls. Type 2 shows only the start time. Type 3 hides both time pickers and keeps only the start label. Any other id leaves visibility alone. A second handler moves `dtTimeEnd` to one hour after `dtTimeStart` for types 2 and 3 and does nothing for type 1. On save, the overlapping-meeting check through `Calendar.FindExistingMeetings` runs only when `ev.EventTypeId == 1`. The report repeats the same numbers, using 3 for all-day entries and 1 or 2 for timed ones. The "InPhone" and "EventTodo" labels contradict what the code actually does, which is the real source of confusion.

I'll reference named ids on `WeldeLio.Events`: `EventTypeMeetingId`, `EventTypeRemindId` and `EventTypeAllDayId`. Keeping them in one shared place means the form and the report can't drift apart. I'm choosing plain integer constants over an enum because `Id` and `EventTypeId` are compared as numbers and are probably stored values, so no casts or schema changes are needed. The values must stay 1, 2 and 3 so existing rows keep their meaning. I'll also drop the misleading comments and keep the note that other types leave visibility unchanged.

The report file needs the same replacement, and any other literal comparisons elsewhere probably still need a look. Tests should pin the constants to 1, 2 and 3 and check control visibility for each type, including an unknown id. They should also confirm that the end-time adjustment applies to reminder and all-day types only, that only meetings trigger the overlap lookup, and that the report still splits all-day from timed entries.